The comments on SetButtonState across the kanban forms describe button states by names the code doesn't use, such as btAdd, btEdit, btViewsOnly, "edit mode" and "Browse". The case labels are ComButtonState.List, Detail and Trace. Align the comments with those names so readers can map each comment to its case without guessing.

In this form, the SetButtonState comment says that btAdd and btEdit show new, delete and save and hide Excel export, while btViewsOnly shows only export. A later comment says btEdit leaves save's Enabled untouched, and that comment sits directly above case ComButtonState.Detail. The switch itself uses ComButtonState values, so btAdd, btEdit and btViewsOnly probably refer to older or per-form naming that no longer matches. The right mapping is List and Detail for the editing layout and Trace for export-only. The comment above the Detail case then simply becomes Detail.

I will only rename the states in the comments and leave the behaviour claims as they are: detail buttons always hidden, new governed by canCreate, and save unchanged in Detail. The sibling forms need the same rewording, but each form's own case bodies decide its mapping, because they differ. Nothing executable changes, so there is no behaviour for a test to pin down.